The UI click sound and the failure sound are passed to the audio calls as raw numeric ids (14024, 14047), and those ids are copied across many panels. Nothing tells a reader what each number means, and changing a sound means hunting down every copy. Sound ids should be named in one place and referred to by name everywhere.

In this failure panel, the retry and home handlers call MusicManager.PlayUIAudio(14024) for the button click. The die sound is fetched with GameAssetPool.GetAudioClip(14047), but only when PlayerInfo.IsPlayVoice equals 1. The same 14024 literal appears in many other handlers, including ActivitySuccessPanel, RechargeUI, SignPop, ChangeClothesPanel and GoldBoxPanel. Each copy is a bare magic number, so nothing ties them together.

I want to use AudioTypeEnum members cast to int: UIBotton for the click and Fail for the failure clip. I'm not changing PlayUIAudio or GetAudioClip to take the enum, because the casts keep every call site compiling as it is and the asset pool presumably stays keyed by int. The enum values must equal 14024 and 14047 exactly, so it is worth confirming the enum declaration and any other files that still use the literals. Nothing else changes: the IsPlayVoice check, the time-scale reset and the pause calls stay the same. GoldBoxPanel calls the click sound twice, and I'll keep that as it is for now. A test should check that the click and failure handlers still ask for ids 14024 and 14047.